The settings code in the MunGlow plugin uses single-letter local names in places. In ReadHalo the halo mode string is held in `m`, and in SaveSettings the root config node is `r`. These terse names make the config read and write code harder to follow. I want clearer local names there, with no change to how settings are parsed or saved.

ReadHalo builds a HaloSettings, pulls the "mode" value from the node into a local named `m`, and compares it case-insensitively against "Original" and "Off" to set h.Mode. Then it reads size through MunGlow.Read with a default and clamps. The logic is fine. The problem is only that `m` says nothing at the point of comparison. I'm renaming it to `mode`. SaveSettings has the same issue with `r` for the root ConfigNode, so I'm renaming that to `root` in its declaration and at the Save call. That keeps both config paths consistent. `c` stays as it is because it is used widely through SaveSettings.

This is a pure local rename. The "mode" key, the comparisons and the StringComparison choice stay exactly as they are, so no caller is affected. I also have to check that no other local in these methods is already named `mode` or `root`. A round-trip test should still pass unchanged: saving settings and reading the halo mode back with mixed-case "original" and "OFF" should give the same results as now.